The failure reasons that abilities report are being renamed across the plugin so that every class uses one consistent vocabulary, such as a single "not enough Eitr" reason for both the Mage ultimate and Ranger shots. Some helper parameter names are changing at the same time. The in-game test rows for the Ranger quick shot refusal and for Shock still use the old names, so the plugin no longer builds. These rows need to compile again and keep checking exactly the same behaviour as before.

The quick-shot row sets the player's Eitr to 5, below the 6 that a shot costs. It then expects `RangerGame.CastQuickShot` to return null, `RangerGame.LastAbility?.Reason` to equal `Failure.NoEitr`, and the Eitr to remain near 5. The Shock rows call `ShockHit(player, target, lightning: ..., bonus: 1f)` on a boar, on a boss when one is present, and on the Attunement target. Once the `Failure` enum is consolidated, `NoEitr` no longer exists. Elsewhere the Mage ultimate message and the Ranger `Why` switch move to `Failure.NotEnoughEitr`, so that is the member this row has to compare against. The refusal is still meant to be the Eitr shortfall, so only the member name changes. The 5-below-6 setup and the `Near(player.GetEitr(), 5f)` check stay as they are.

For `ShockHit`, the `bonus:` label on the last argument probably stops matching the helper's parameter name after the parameter renames. I could relabel it with the new name. Passing `1f` positionally is simpler and doesn't depend on what that parameter is called now. C# accepts a positional argument after a named one as long as the named one (`lightning:`) sits in its own position, and here it does. I'm keeping `lightning:` named because a bare true/false would make the fire and lightning steps hard to tell apart. The value stays 1f at every call site, so what each step measures is unchanged.

The Shock steps depend on each other. Fire must not Shock. The applying lightning hit must leave `ShockSystem.Boosted` at 0. The next hit must be staggered harder. Bosses must refuse Shock. Attunement at rank 7 must use `ShockTracker.StaggerFactor(cfg, 7)`. Because the arguments stay identical, none of the waits or expected counts need to change. I still need to check that the helper really takes the bonus as the parameter right after `lightning`. If a parameter was inserted there, the positional 1f would land in the wrong place.

Other test partials break for the same reason. The Ranger scout rows, for example, compare against `Failure.LevelTooLow`, which needs updating too. I'll search the test runner for every old `Failure` member and every old parameter label. After rebuilding, the rows should still pass: the quick-shot refusal must report the Eitr shortage and leave the Eitr at 5, and each Shock row must report the same outcome as before.